Locking or unlocking the kill password, or opening the access password, currently sends the wrong lock request. Some of these settings reuse another area's value or set the wrong bits. Each kill- and access-password setting should affect only its own area, with the intended action.

Each lock enum value reads as a 20-bit mask-and-action word. Going by the values that are already right, the kill password's mask bits sit at 0x80000 and 0xC0000, with its action at 0x100 and 0x200. The access password's mask bits sit at 0x20000 and 0x30000, with its action at 0x40 and 0x80. Three values break that layout. Lock_KillPassword_Area is 0x0802 and Permanent_Open_KillPassword_Area is 0x0C01, both missing their trailing zero byte. The second of these even matches Permanent_Open_USER_Area, so it would probably change the user area. Open_AccessPassword_Area is 0x0200, which is the kill password's lock action bit, not the access password's mask.

I am correcting only those three literals, to 0x080200, 0x0C0100 and 0x20000, so they match their neighbours. I leave the user-area entries and the other kill and access entries alone, because they already fit the layout. Callers that pass the enum through unchanged need no edit, though anywhere that switches on these values or maps them to names still needs a look. Now that Permanent_Open_KillPassword_Area no longer shares its value with Permanent_Open_USER_Area, name lookups may behave differently. A test should pin every kill- and access-password value to its expected word. It should also check that no two area entries share a value.